The PreviewSettings methods and a few property-parsing spots across the SAPhysics request classes wrap simple calls in casts that are redundant, such as casting to ICloneable before Clone or to IFrontEndSetup before ParsePropertyFromString. This makes the code noisy and hard to read. Remove these casts and leave behaviour unchanged.

In this request, PreviewSettings casts m_Parameters to ICloneable to call Clone. It then casts the result to IPhysicsParameters and applies "as PhysicsParameters". In the property parsing, this.FrontEndSetup is cast to IFrontEndSetup before ParsePropertyFromString is called. Several sibling requests repeat the same PreviewSettings pattern. The compiler probably sees Clone and ParsePropertyFromString directly on the declared types, so the casts add nothing. In this file I keep the existing (IPhysicsParameters) cast and the "as" cast, because I only want to remove the ICloneable hop. The "as" cast must stay: it decides what the algorithm receives, and it still yields null if Clone returns an IPhysicsParameters that is not PhysicsParameters.

One thing still needs a look. If Clone were an explicit ICloneable implementation, or if FrontEndSetup did not expose ParsePropertyFromString publicly, dropping the casts would either fail to compile or bind to a different overload. A build is the first check. A test should confirm that PreviewSettings still hands the algorithm a separate clone, so the live parameters stay unchanged, and that parsed front-end properties still land on FrontEndSetup.